Several test classes each repeat the same client login steps: build a client thread, load the FrmPrincipal skin, check that GetInfo for SGE returns something, and open an admin session. Login should come from one shared place, so a change to the login procedure means editing a single spot.

Right now AbrirTela in this test file builds a ClientThread on a new ClientSession over a new ClientApp. It then loads the static skin from FrmPrincipal, asserts that GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is not null, and calls OpenSession("admin", "admin", ""). The same four steps appear in other test classes, some as local helpers like Entrar or Sessao, and some spelled out with full type names. If any detail changes, such as the credentials, the culture or the skin, every copy has to be found and fixed by hand.

I'll call one shared Logado() helper from RegistroTeste. Some test files already import that class with a static using, and in the others I add the import. Since nothing here refers to the ClientApp and ClientSession aliases any more, I drop them. I keep the ClientThread alias and the server aliases because the file still uses them. Logado has to keep the same behavior, including the GetInfo assertion, so the tests keep failing early if the skin doesn't load. I still need to check that Logado does exactly that. Existing tests pass through Logado, so they check it.